The Rapid editor's instruction-insert and picklist code is hard to read because several locals have names that don't describe what they hold. The message texts in the insert error handlers are called text4 and text2, and one of them is initialised to an empty string only to be overwritten straight away. The index of a backslash is called dotIndex. Other editor files have similar naming and cast noise. I want these names to match what they hold, so that later readers don't misread the logic. User-visible behaviour must stay exactly the same.

When instruction insertion fails, the code catches GeneralException and Exception separately. In the GeneralException branch it declares text4 as string.Empty. It then assigns text4 at once, using either the VIEWRCO_TXT_ERRINSERTNOTCALIB message when HResult equals -1073436650 or the formatted VIEWRCO_TXT_ERRINSERT message with the instruction name. The generic branch builds text2 from the formatted message. Both branches pass that string to GTPUMessageBox.Show and then pass the exception to ExceptionHelp.HandleException. Further down, the rule lookup cuts picInstr.InstructionName at the first backslash, but the index variable is called dotIndex. That name suggests a period, which is wrong and could mislead someone who changes the separator logic.

The fix is to rename things, not restructure them. Each catch branch gets a local named errorText, declared and assigned in one statement, so the dead string.Empty initialisation goes away. The two catch blocks are separate scopes, so using the same name in both compiles. dotIndex becomes backslashIndex. I keep the two catch blocks as they are and don't merge them into a helper, even though their message-box calls look alike. The GeneralException path has the HResult-specific text, and merging would blur that. The rename is the whole requirement.

The conditional, the magic HResult value, the resource keys, and the Substring(0, index) behaviour all stay exactly as they are. The existing comment says the dimension lookup further down still uses the full name, and it stays true because I don't touch that path. The greater-than -1 check is also unchanged, so a name with no backslash still keeps instName as it was.

In the related editor files I do the same kind of cleanup. I drop the redundant ResourceManager casts around Resources.Manager, which only makes sense if Resources.Manager is already typed so that GetString resolves without the cast. I rename uncommentTxt to commentRowsTxt, since it holds VIEWRCO_TXT_COMMENTROWS. I remove the unused indentionLength local, which called StringOperations.GetIndent. That call probably has no side effects, but it's worth a quick check, and removing it keeps the GetText call before ClearSelection. Tests, if any, should confirm three things. An insert failure with HResult -1073436650 still shows the not-calibrated text. Any other failure shows the formatted insert error with the instruction name. An instruction name containing a backslash is still truncated at it for the rule lookup.